The swipe actions on the exercise list (the "Details" item, and the delete item elsewhere) take their grid, icon and label styles and their colour converter from the running application's resources. They break or look wrong when those keys are not defined at app level. Each control should style itself from resources it carries, so it works the same whichever app hosts it.

Right now the "Details" swipe item builds a Grid, an SvgCachedImage and a Label and sets their styles from Application.Current.Resources under the keys "GrdSwapStyle", "ImgSwapStyle" and "LblSwapStyle". It also fetches "AppColorToButtonConverter" there for the binding on ReplaceStringMapProperty, which follows BindingContext.NameEnVisible on listExercises. That ties the control to whatever App happens to be current. The icon comes from the Fitness.Shared assembly, so this code is probably reused across heads, and the keys may not exist in every application dictionary. The indexer then throws instead of falling back.

I will read the same keys from the element's own Resources instead and leave everything else as it is: the grid rows, the tap recognizer, the converter parameter and the binding source. The delete swipe item in the other file gets the same treatment. I am not walking up the parent chain or using DynamicResource, because these elements are built in code before they have a parent. This lookup only searches the element's own dictionary and its merged ones, so all four keys must already be there when this code runs. If they come from XAML, that means after InitializeComponent. I still need to check where those dictionaries are declared. A test should build the control with none of these keys at application level and confirm the styles and converter are applied.